In the chase minigame's widget, the step that moves the chaser stores a "last light" copy that is identical to the source light it already saved. Two other places assign the direction returned by `GetNextDirection` to a local that is never read, so compiler warnings appear. The code should do the same work without the redundant locals.

In the move routine, `sourceLight` and `sourceLastLight` are both set to `currentLight` before `GetNextDirection` is called. That call takes `currentLight` by ref and can move it to the next light. Afterward, `lastLight` is set from `sourceLastLight`. Because both locals hold the same pre-call light, I can drop `sourceLastLight` and assign `lastLight = sourceLight`. Behavior does not change: `lastLight` still becomes the light the chaser just left, and the array passed in still holds the old `lastLight`, since it is built before the assignment.

The two win-check paths call `GetNextDirection` only for its `out state`, to see whether the light is `TRAPPED` at `startingLight`. They store the returned direction in `dir`, which nothing reads, so I will call the method without keeping the result. The method may have side effects on `target`, so I keep the call itself. A test should confirm that after a move `lastLight` equals the light the chaser started from, and that the trapped-at-start check still fires `onWin`.